The test project builds solid-colour bitmaps and small image lists for controls in several places, each with its own private helper. The combo box tests have their own pair of helpers, another test file defines a top-level `Images` class that makes blank 12x12 images, and a third file repeats the clear-a-bitmap code inline. These copies drift apart and clutter the tests. The aim is one shared way to make a solid bitmap and a coloured image list, used by all these tests, so fixtures stay consistent and easy to read.

Right now the combo box tests carry a private `Solid(color, width, height)` that clears a new bitmap to one colour. They also carry `Images(params Color[])`, which builds a `UIImageListData` with `ImgSize` 8x8 and one solid square per colour. Another test file declares a namespace-level `static class Images` whose `Of(count)` adds blank 12x12 bitmaps. It is used for the tab control and tree view tests. A third file's `Keyed` helper repeats the same new-bitmap-plus-`Clear` pattern. Because the `Images` class sits at namespace level, it also clashes in name with the combo tests' private `Images` method. That makes the shared surface confusing.

I'll move `Solid` and `Images` into the existing `Helpers` class as public statics, next to `Show` and `Draw`. Then I'll delete the combo tests' private copies, drop the `Images` class, and have `Keyed` start from `Helpers.Solid(Key, ...)`. I'm keeping the colour-based signature rather than the count-based `Of`. Distinct colours are more useful when a test needs to tell which image was drawn, and a count is easy to express by passing that many colours.

The tab and tree tests change from blank 12x12 images to coloured 8x8 ones. Each call keeps its image count: two for the tabs and three for the tree. Whether any of their assertions depend on the old size or on the images being blank still needs a check before I switch them over. No new test is needed. The existing combo, tab, tree and keyed-bitmap tests should pass unchanged and act as the guard.